The Lightroom plugin install test in the batch tests hedges on whether the plugin scripts happen to sit beside the test host's base directory, and if they do not, it quietly expects nothing to be installed. It should instead check that installing works whenever the host folder exists. It should also check that the installed Info.lua has the application name filled in, so that a broken install cannot pass unnoticed.

Right now the test works out `scriptsShipped` by looking for PluginData/PluginScripts/Lightroom under `AppDomain.CurrentDomain.BaseDirectory`. It then expects `CanInstall`, `IsInstalled` and the plugin folder to match `hostFolderMade && scriptsShipped`. The plugin code also resolves its `SourceDirectory` from the AppDomain base directory. Under a test runner that base directory is probably not where the plugin assembly and its shipped scripts live. So the test tends to take the "nothing installed" branch and checks very little. I'm changing `BasePlugin.SourceDirectory` to resolve from the directory of `typeof(BasePlugin).Assembly.Location`. With that, the scripts are found wherever the assembly is deployed, and the test can drop the `scriptsShipped` hedge.

With that hedge gone, `CanInstall` and `IsInstalled` should both equal `hostFolderMade`. When the folder was made, the test should read Info.lua from the `pluginFolder` path and check two things. It should contain `LrPluginName = '` followed by `ApplicationHelper.Instance.AppName`, and no `<appName>` mask should remain. That pins down that the scripts were copied and their masks substituted, not just that a directory exists. When the host folder was not made, appData must still be left empty. I still need to confirm that the test project copies the PluginData scripts next to the plugin assembly.